The logistics business rules no longer match the enumeration names in the domain's Enumerados. The price-loading and price-update logic, and the validation dispatch, use older member names for the validation type, sale price type and product price type. These rules need to use the current names so the business-rule project builds again against one shared set of enums. Pricing must behave exactly as before: retail or wholesale choice, promotional prices, cost-based table prices and price-history flags. Other rule classes across the layer need the same alignment.

This class chooses a product's sale price. `Validar` switches on `_tipoDeValidacao` using `TipoDeValidacao.Incluir`, `Alterar` and `Excluir`. The pricing routine starts with `TipoPrecoVenda.Varejo`. It then checks the branch's `FIL_Configuracao_Filial.Tipo_Preco_Venda` against `TipoPrecoVenda.Atacado`. It calls `CarregarPrecosProduto` and `CarregarPrecoPromocao` with `TipoPrecoProduto.VendaVarejo` or `VendaAtacado`, and `Custo` for promotional price tables (`Tipo_Tabela_Preco == 3`). The switches that read and write `Preco_Aquisicao`, `Preco_Custo`, `Preco_Venda` and `Preco_Venda_Atacado` use the same short names. So do the history flags.

The problem is naming, not logic. The other rule classes disagree with each other. One fiscal rule uses `INCLUIR`/`ATUALIZAR`/`EXCLUIR`, a financial one uses `Incluir`/`Atualizar`/`Excluir`, and this one uses `Alterar`. That probably means the domain enums now have one canonical set of names and the rules layer has fallen behind. I am settling on `AoIncluir`, `AoAtualizar` and `AoExcluir` for validation. Sale price type becomes `PrecoVendaVarejo` and `PrecoVendaAtacado`. Product price type becomes `PrecoAquisicao`, `PrecoCusto`, `PrecoVenda` and `PrecoVendaAtacado`.

One mapping needs care. Retail in `TipoPrecoProduto` becomes `PrecoVenda`, not `PrecoVendaVarejo`, which follows the `Preco_Venda` column. The sale-price enum does use `PrecoVendaVarejo`. The two enums are easy to confuse, so I must not swap one for the other at any call site. That matters most in the price-reading switch over `tipoPreco`, where the cases belong to `TipoPrecoProduto`.

I could instead add the old names back as duplicate members on the enums. That would keep callers building without edits, but it keeps three spellings of the same idea alive and invites more drift. Renaming the references to the canonical names is mechanical and clearer.

The key risk is the numeric values. `Tipo_Preco_Venda` comes from persisted configuration, and `Tipo_Tabela_Preco` is compared to a literal. The renamed members must keep the same underlying numbers, or stored data will map to the wrong branch. That still needs a check in Enumerados. The `using ERP.API.RegraDeNegocio.Utilidades` directive looks unused after this, probably because that namespace is gone or nothing here needs it, so I will drop it. Beyond this file, the other rule classes need the same pass. One operation-item rule also needs new `TipoPromocao`, `TipoOperacaoNotaFiscal` and `TipoOrigemEmissaoNfe` names. One fiscal rule needs `TipoMensagemInfoComplementarNota`. One financial rule needs `OperacaoDocFinanceiro`. I will take those one by one and confirm each new name carries the same meaning.

Tests should cover each pricing path:
- wholesale config with `forcarTrocaTipoPreco`, which yields retail `PrecoVenda`;
- wholesale config without it, which yields `PrecoVendaAtacado`;
- non-wholesale config with forced switch, or with `usarPrecoAtacadoPorQuantidade`, which yields wholesale;
- the plain retail fallback;
- a null config, which follows the same three-way choice.

For each case the test should check the returned `tipoPreco` and which product field was read. The promotional table case should still price from `Preco_Custo` plus the table percentage. The price-update method should set the matching field on `produto` and the right `_Atualizado` flag in history for all four product price types. `Validar` should run `ValidarAoIncluir` only for `AoIncluir`.